The tower spawn routine in Stage5Types unpacks the record's argument into two local bytes named `ux` and `sy`. The names are cryptic and suggest screen coordinates or signedness, which they are not. They should be renamed so that a reader sees at once that they are the raw X and Y bytes of the argument. Behaviour must not change.

Right now the routine takes the low byte of `record.Argument` into `ux` and the next byte into `sy`. `ux` feeds the scroll-relative anchor calculation that sets `r.X`. `sy` sets `r.Y` and, through its low bit, picks whether `r.D` starts at 1 or 256. The comment already explains this in terms of "the Y byte", but the variable is `sy`. That mismatch makes the logic harder to follow. The prefixes also wrongly hint at "unsigned" and "screen" or "signed". I rename the two locals to `xByte` and `yByte`, because that matches the comment's wording and their origin as raw bytes of the argument.

This is a purely local rename. The locals are not used outside this method, so nothing else needs to change. The masks, the shifts and the `& 65535` wrap in the anchor calculation stay exactly as they are. Existing behaviour tests for tower spawning should pass unchanged. A quick check that an odd and an even Y byte still give D values of 1 and 256 is enough.